Our game-saving code, like much of the project, has redundant casts and verbose forms that add noise without changing behaviour. I want these tidied into plain, idiomatic Unity C# so the code is easier to read and review. Loaded games must behave exactly as they do today.

In GameSaver's load path, the player's restored position adds a hand-built new Vector3(0, 1, 0) offset, and the Health value casts PlayerPrefs.GetInt to float explicitly. Vector3.up is the same vector, and int converts to float implicitly, so both can go without changing the result. The stored percentage is still scaled by 0.01f and then by pd.healthMax, so the commented example of 73 with healthMax 150 still gives 109.5. I am only tidying the wording here, not touching the Y offsets themselves.

The same sweep covers other files. It drops redundant GameObject casts on Instantiate, explicit (bool) checks on Unity objects, base.transform, named value: arguments and new Vector3(0,0,0). It also drops the .ToString() calls passed to FlurryTracker.pSetEventKeyVal. That last one still needs a look: it depends on what overloads pSetEventKeyVal accepts, so I need to confirm the logged strings stay the same. A test should load a saved game and check that the player's position, rotation and health match what they were before.